Choosing "DisplayAsBeam" or "DisplayAsNeedle" for a dynamic bar graph's DisplayMode in its page description should set that mode on the inner bar graph. Right now it does not, so the display ignores the configured mode and a host page cannot pick beam or needle.

When the loader reads the DisplayMode row, it takes the text in column New_Index + 1. If the text is "DisplayAsBeam" or "DisplayAsNeedle", it calls myPropInfo.SetValue on dtgBarGraph1 with a value from DTGDynBarGraph.enmDisplayMode, which is the outer wrapper's own enum. The property it reflects on belongs to the inner bar graph, and that property is probably typed as DTGBarGraph.EnumDisplayMode. A value of the wrong enum type would make the reflection call fail. The fix is to pass DTGBarGraph.EnumDisplayMode.DisplayAsBeam or DisplayAsNeedle instead. I would rather use the inner control's own enum than convert between the two enums, because the target property defines which type it accepts.

Any other text still leaves DisplayMode unchanged, and I keep that. I still need to check that the wrapper's enum is not used anywhere else to set inner properties. A test should load each mode name and assert that the inner control's DisplayMode reads back as that mode.